The LoadSet model's members are getting shorter names. The identifier moves from LoadSetId to Id, the loading condition from LoadingCondition to LoadCondition, and the design load scenario from DesignLoadScenario to LoadScenario. This calculator still reads the old identifier member. Until it is updated it no longer compiles against the model, which blocks the rule engine build. Update the calculator to the new name so that it computes the same BC, OT and AP draught entries it computes today.

The calculator builds three draught entries for the current load set. It converts the load set identifier with Convert.ToInt32(this.LoadSetId.LoadSetId) and passes it, with the four exempted corrosion additions (bottom and inner side plating, LC and HC), to CalculateDraughtBCIn, CalculateOTDraughtOTIn and CalculateOTDraughtAPIn. The results go to DraughtBC, OTDraughtOT and OTDraughtAP. The identifier member on the load set type is now Id, so the old access has nothing to resolve to.

The fix is to read this.LoadSetId.Id in all three calls. Everything else stays as it is: the Convert.ToInt32 call, the argument order, the target lists and the order of appending. I am not adding a compatibility property that keeps LoadSetId alive. The other calculators and checks are moving to Id, LoadCondition and LoadScenario in the same change, and a second alias for the same value would leave the model with two names to maintain. The field on this class is also named LoadSetId, which makes the expression this.LoadSetId.Id look odd. Renaming that field would spread into the rest of the class, so I leave it alone.

The edge cases behave exactly as before. A non-numeric or out-of-range Id still throws before anything is appended, and calling the method twice still duplicates all three entries. A test should run this calculator for one load set and check that it adds exactly one BC, one OT and one AP value, and that these match the results from before the rename. It should also check that OTDraughtOT receives the value while DraughtOT stays untouched. Any remaining uses of the old member names elsewhere in the rule engine probably still need to be updated as well.